The presence check names its list of users who were present last tick and are absent now `symmetricDifference`. That is misleading, because newly arrived users are ignored. The name should say what the collection really holds, so readers don't assume it is two-sided and misread who gets logged out.

Right now the presence tick filters `_mainModel.Presence.LastPresence` down to the ids not in `currentPresence`. That is a one-sided difference: only users who were present before and are missing now. The comment above it already says newly arrived users are ignored. The variable is still called `symmetricDifference`, which suggests both directions. That clashes with the comment and could lead someone to "fix" the filter to match the name. I'll rename it to `droppedUserIds` and use that in the length check, the trace log and the logout loop. The logic stays as it is, and the Polish log text stays word for word; only the joined list it prints is now read from the new name.

This fits a wider naming cleanup. Similar misleading names are being fixed in the voting timer, the camera queue `Timestamp` property and the exception variables. No behaviour should change. Existing tests around logging out absent users should still pass, and one worth keeping checks that a newly arrived user is never logged out.